The check that the comparison lists only the value the user changed covers just the PL3 station with one relay type. It should also cover a slave station whose column is switched from the PL3 slave relay type to the R4ML slave relay type before a value is edited. Switching types must not make unchanged values show up as differences.

Today VerifyListsOnlyTheChangedValue is a single Fact. It opens the main window, connects a "pl3" Station through RadioTests.ChoosePort and checks that clicking the greyed cell (1, 2) at load does nothing, so rows stays -1. It then picks SWL90_PL3_SLAVE_RELAY_STATION for column 1, sets row 21 to "3.5" and clicks through. Switching a column between relay types is never tested. Alongside this I am changing the reader so that every unit from the stored increase number on gets type 0, where before only the unit at exactly that position did. The reader also fills words 2 and 3 from the eight-character value in row 6 when one is present. Without these fixes, a type switch would probably leave read-back words that differ from what the writer sends and add spurious rows to the listing.

I am turning the test into a Theory that takes the station kind and a params list of types, chosen in order. The "pl3" case keeps its old behaviour. The "slave" case picks the PL3 slave type and then the R4ML slave type, so the column ends on the second one. This keeps one test body instead of a near-copy. The test should pin down that, after the switch, only the edited value is listed. Whether Station accepts "slave" as a simulated kind still needs a look.